In the Scripting.Runtime code, the helper that reports a feature as unavailable under a restricted access mode is still called by an unclear name, QwUszIY9RP. Its comments and call sites therefore tell a reader nothing about what it does. This file calls it from several validation paths that check accessMode, and so do sibling files. The helper should be renamed across the project to a name that says what it does, so the accessMode checks can be read and reviewed without tracing into it. Behaviour should not change.

In this file, QwUszIY9RP is called in three places. Each call sits behind a check of (int)this.accessMode against a threshold: below 2 in ValidateOperands, and below 7 in the path that takes a TypeGroup pair and the path that builds a SequenceNode. Each call passes a location from ResolveTarget on a stack operand, plus a StringTable entry (53990 or 54292). After the call the code goes on and sets this.result anyway. So the helper reports a diagnostic and does not abort. That fits a "feature not available" report, and ReportFeatureNotAvailable says exactly that.

A pure rename is the least risky fix. I leave the thresholds, operand offsets and string IDs exactly as they are. Wrapping the checks in a new helper might be cleaner, but it would mix in a behaviour change. Sibling files already call the same method in the same pattern with other IDs, such as 53958, 60846 and 60886, so the rename has to be applied at once to the declaration and every call site in those files. The comment in ValidateOperands names the helper, so it gets the new name too. I should also search for any other references that still use the old name, including reflection or string-based lookups, though those are probably unlikely.

Because nothing changes at runtime, existing tests should pass unchanged. A useful test would run each guarded path with accessMode just below and at its threshold. It should check that the diagnostic for the expected string ID is reported, or not reported, and that the result is produced in both cases.